When a sale line draws from several batches, the batch and expiry details read for it come out wrong: every row for that stock shows the same batch instead of one row per batch. Each batch's own date and batch number should come through so that sale records and printouts are correct.

Right now the batch lookup runs ExecuteQuery<ExpiryDate> on the shared DataContext. It joins Margins to ExpiryDates and selects Margins.StockId, Date and Batch for the sale's stock ids. StockId is ExpiryDate's key. When one line took stock from several batches, the result has several rows with the same StockId. With object tracking on, LINQ to SQL hands back the instance it already holds for that key. Later rows then come back as the first one, and their own dates and batches are dropped.

I'll read this query untracked, turning ObjectTrackingEnabled off on the context first, so each row is built as its own object. A different key isn't workable: ExpiryDate is a real table entity, and StockId is its true key there. One thing needs a look. ObjectTrackingEnabled can only be set before the context has run any query, and that context can't submit changes afterwards. So I need to check whether DataContext hands out a fresh context or a shared one. A test should give two batches for one StockId and expect two distinct rows back.